During a therapy session, pressing retry or skip while a point is still being processed can leave two runs of the therapy sequence going at once. Points can then advance twice, be skipped, or finish early, and a session that was paused can come back with the button reading "暂停" while it is actually still paused. Retry and skip should cleanly replace whatever step is pending, keep the current point index correct, and always resume unpaused.

The therapy flow runs as the HandleTherapy coroutine, usually started by name through MethodName so it can be stopped with StopCoroutine(MethodName). OnClickRetryPointBtn starts it from the enumerator instead, which StopCoroutine(MethodName) never reaches, so a retry runs beside whatever named run is still waiting. The branch that does posIndex-- and restarts INIT also starts a new run without stopping the old one. In METHOD_COUNT_DOWN_FINISH, posIndex is advanced before the 2-second wait. If that wait is interrupted, the index has already moved on, and the old run keeps going after the wait anyway. The reset path also sets stopText to "暂停" without clearing isStop, so a reset can show the unpaused label while the flow probably still treats itself as paused.

My plan is to start and stop every run by name. Both retry and the posIndex-- branch will call StopCoroutine(MethodName) before StartCoroutine(MethodName, INIT), so only one run exists. I will move posIndex++ to after the wait. Then a skip that cancels the wait leaves the index unchanged, and posIndex-- works from the real current point. The check that therapyDatas.Count equals posIndex still means "no next point", so FINISH fires after the last point. I also need to check that no other caller still starts HandleTherapy by enumerator. Tests should cover: retry during the countdown leaves one run; skip during the wait gives the expected posIndex; the last point reaches FINISH exactly once; after a reset, isStop is false.